In CreateSlider, the loop over locations names its variable _location. The leading underscore is the style normally kept for private fields, so readers may mistake a local for a field. The variable should get an ordinary local name, and behaviour should not change at all.

CreateSlider loops over the LocationInfo list with a variable called _location. The underscore prefix usually marks private fields. On a MonoBehaviour-style class like this one, that is misleading: at the GetMoneyRainCoins call or the sprite assignment, a reader could think _location is class state rather than the current item. The fix is purely a rename to location. The three places that use it change with it: the locationName copy, img.sprite, and the GetMoneyRainCoins argument. I will make sure no field or parameter in the class is already named location, because that would shadow it or fail to compile. I still need to check the rest of the class for that.

I am keeping the locationName local copy and its comment as they are. In C# 5 and later a foreach variable is already fresh on each pass, so the copy is no longer strictly needed. Still, it makes the closure's intent explicit, and removing it is out of scope here. The onClick handler, the currency formatting and the "+" prefix stay as they are. A test would only confirm that each button still gets its own icon, coin value and city name. No new test is needed, only a successful compile.